Production buildings stall. Several production tag names here point at bits that the production systems never react to, or at bits that are being retired from the building tag layout. When a producer's timer runs out, or a requirement is added, nothing delivers the output or takes the next inputs. The "productive" marker also shares a bit with the "take inputs" meaning. Each of these names should mark exactly what the production systems read, so that producers can cycle again: deliver output, take inputs and run.

In this file IdleProduction maps to IDLE and NeedsProductionCheck to NEEDS_PRODUCTION_CHECK, and productive maps to TAKE_INPUTS. NEEDS_PRODUCTION_CHECK and NEEDS_RECALCULATION are being taken out of the building tag layout, along with REQUIREMENTS_PENDING and UI_ELEMENT_SHOWN. So these names either tag dead bits or will not compile once those bits are gone. The loop breaks where the timer's mark and the finish step's mark fail to line up with what the finish, requirement and convert-prepare steps look for.

I am pointing each name at the bit that carries its meaning and documenting it. NeedsProductionCheck becomes HAS_PRODUCED, the bit the TimerSystem marks when a timer runs out. IS_BUILDING in the building tag set now uses the same bit, so adding a requirement also triggers the production check and the resource requirements system takes what the building waits for. IdleProduction becomes TAKE_INPUTS, which the finish step sets after delivery and the convert prepare step clears. productive then needs its own bit, because TAKE_INPUTS now means something else, so it moves to HAS_PRODUCTION. That bit leaves bit 26, where it shared space with other tags, and takes bit 27 alone, the slot UI_ELEMENT_SHOWN gives up.

HAS_PRODUCED at bit 59 is shared with tags of other entity kinds, so I should probably confirm that no query mixes kinds. Tests should cover a full cycle: a timer runs out, the output is delivered, TAKE_INPUTS is set, the prepare step clears it, and the inputs are taken. A further test should check that adding a requirement triggers the same check, and that consume buildings get productive without setting IdleProduction.